Once the player gets past the first round of challenges, the challenge view shows the wrong description, or breaks, because the running challenge number no longer lines up with the list of configured challenges. The view should always describe the challenge the player is actually on, however many rounds have been played.

Right now the view takes the displayed challengeNumber, subtracts one, and uses that to index challengeSettings.GetChallengeData. That number keeps counting across iterations; GetMaxChallengeAmount counts every iteration of every challenge. The challenges list holds one entry per challenge, and GetChallengeData indexes it with no bounds check. So once the number passes the list length, the lookup throws. The current model already knows which configured challenge it is, through GetChallengeIndex, so I use that index instead. The second branch also looks data up by challengeNumber - 1. I drop that lookup and let it work from the ChallengeModel it already fetches.

Two things the new lookup assumes. GetCurrentModel() is non-null at that point, because it is dereferenced without a check. Its index also has to be a valid position in the challenges list. Both are probably true once the controller is built, but they deserve a look. A test should advance past the last configured challenge into a later iteration and check that the description term matches the current model's challenge and that nothing throws.